The survey data import dialog does not actually import anything. The folder "Browse" button does nothing, and "Execute" only closes the dialog without analysing any scan data or creating a survey. The dialog also breaks when it is reopened: building the common option list fails if the option keys already exist, and a caller node of an unexpected type is lost. The list only counts data folders instead of showing earlier analyses. Users need to pick a folder of .low scan files, or tick existing data folders, and run the analysis into a named survey under the selected node.

Today `DataImportDialog` is only a shell. `BtnBrowse_Click` is empty. `BtnExecute_Click` calls `Close()` without setting a `DialogResult`, so the caller cannot tell a run from a cancel. In import mode, `this.callerNode as OWLChildNode` sets the field to null when the node is some other type. `LoadDataList(true)` only counts folders, which is enough to decide whether `chkToggleView` shows, but it fills no rows. `DataInfoFileName` is an empty string, so nothing can mark a folder as a finished analysis. The option rows also call `commonOptionModel.Add`, and the comment there warns that it throws when the key is already present. Because `ChosaData.GetInstance()` returns a shared instance, a second opening of the dialog probably hits exactly that.

The analysis logic already lives in `OwlAnalysisDialog`, so I will drive that rather than copy it. It needs a public parameterless constructor. Its `ProcessEndFileName` and `ChosaDataFileExtension` must become internal, so this dialog can set `DataInfoFileName` from the same end-file name and recognise completed data folders. I am making the class partial so the execution path, a `RunAnalysis` method, can sit apart from the UI wiring. When it returns false, Execute returns early and the dialog stays open for the user to fix the input. On success, and always in view mode, it sets `DialogResult.OK` before closing.

For browsing, a `FolderBrowserDialog` opens at `mPreviousFolder`. Only when the user confirms does it write `txtFolderPath` and remember the folder. A cancel leaves both untouched. If the path stays empty, Execute should fall back to the data folders checked in the list. That is why `LoadDataList()` now has to list the earlier analyses instead of only counting them. The toggle button still shows only when the count is above zero.

For the reopen problem, I am replacing `Add` with indexer assignment, so an existing key is reset to empty instead of throwing. The species pre-fill from `mCurrentJyushu` still runs after that reset. For the caller node, falling back to the original node with `?? this.callerNode` keeps a non-child node usable as the parent of the new survey, instead of nulling it. In `OwlAnalysisDialog` a few related fixes go along with this. `_fileCount` has to be set from the file list. The tree-reading loop should test `line != null` rather than `EndOfStream`, so the last line is not skipped. The progress bar should count finished positions instead of using integer-division steps, which never reached 50 and stayed at 0 with more than 50 positions.

Tests should cover several cases. Opening the import dialog twice on the same `ChosaData` must not throw. A cancelled browse must leave the path and `mPreviousFolder` unchanged. Execute must keep the dialog open when the analysis fails, and must return `DialogResult.OK` in view mode. A caller that is not an `OWLChildNode` must still be the parent afterwards. The progress for a small number of positions should reach the end of the first half of the bar.